Across the Brilanix fragments, several local names in scroll handlers and list adapters say something other than what they hold. One example is a list position called an "item". This makes the paging logic harder to read. The names should describe their contents, and behaviour must stay exactly the same.

In this fragment's scroll-state handler, the local called lastVisibleItem actually holds the MvxListView's LastVisiblePosition, which is an index. That index is bounds-checked against ModelList.Count and then used to pick the model passed to AppearingCommand. Calling it an "item" suggests it is the model itself, so I am renaming it to lastVisiblePosition. The sibling fragments, including the one using SwipeToListView, repeat the same handler, so they get the same name. I am doing it this way rather than pulling out a shared helper because this is a naming cleanup only, and restructuring would risk changing behaviour.

The rest of the cleanup goes along with this. The id lists become textViewIds, the exception message view becomes messageTextView, and the malformed <Sections> doc tags become <summary>. BaseFragment's previouslyOnFocusView becomes previouslyFocusedView, and the literal 0 flag becomes HideSoftInputFlags.None. The existing caveat still stands: the handler calls View.FindViewById again, so a scroll event after the view is gone would still throw. Since nothing changes logically, the existing scroll and paging behaviour is the thing to check, for example that AppearingCommand still receives the last visible model.